The running-product values use legacy names (DA, Topobase, IM, N_Version) that no longer say which product they mean. Code that checks the running product should use the current, descriptive product names, so readers can tell which host each check targets.

In DocumentPlugIn_Load, the job manager runs CheckJobConfiguration only when ProductInfo.CurrentlyRunning is Product.DA. On failure it shows the InvalidJobConfiguration message box unless the product is Product.Topobase. The comment already says that inner test can never be false inside the outer branch, so the message box always shows there. The product values are being renamed across the code base, probably in the Product enum itself: DA becomes Client (the desktop client), Topobase becomes AutoCAD (the CAD host), IM becomes IMEditor and N_Version becomes Network. So this file has to follow.

I keep the logic exactly as it is and only swap the names. I update the comment to say "desktop client" and "CAD host" so it matches the new values. Removing the redundant inner check is a separate question and is not part of this rename. The other call sites change the same way, including the password form and the N-version plug-in check. Tests that set the running product now use Product.IMEditor. I should still look for any remaining uses of the old names before building.